In the version-upgrade check, the local variable that holds the major.minor part of the panel version string is named `str71500020`. The name looks like an opaque number and says nothing about what the variable holds. Readers have to trace its use to understand the 8.1 comparison. It should get a descriptive name so the upgrade logic reads clearly, with no change in behaviour.

In two places, the code reads the database version row and keeps its first character in `strVersionDb`. It then takes the first three characters of `strVersion` into a local, parses them with `Convert.ToDouble` using the invariant culture, and calls `UpdateUpgradeChanges` when the value is below 8.1. The local's name, `str71500020`, is unclear and hides that it is the major.minor prefix. I will rename it `strMajorMinorVersion` in both blocks. That states exactly what `Substring(0, 3)` extracts, and it matches the descriptive renames going on in sibling classes, such as `ay` becoming `dsResult` and `dsBudgetName` becoming `dsConfigTypes`.

I am deliberately not extracting a helper or changing the parsing. The two blocks are duplicated, but merging them or altering how the version is parsed would change behaviour, and this is meant to be a pure rename. Each variable is scoped to its own block, so reusing the same name in both blocks is fine. No tests are expected to change. A test would only need to confirm that a version like "8.0…" still triggers `UpdateUpgradeChanges` and "8.1…" does not, as it does today.